In the screen-size dropdown selector, several local variables have meaningless names (`charArr`, `array`, `bu`), which makes the code hard to read and review. I want them given descriptive names that follow the project's `the`-prefix convention for locals. Behaviour must not change: parsing the size options and refreshing the dropdown should work exactly as they do now.

In `Awake`, a char array holding '×' and 'x' is used to split each dropdown option's text into width and height, which are parsed with `Int32.Parse` into `itsWindowSizeTable`. The polling loop compares `theCheckCount` against `ScreenManager.RefCheckCount()` and calls `SetDropdown` when the count increases. The names `charArr`, `array` and `bu` say nothing about their roles, while the surrounding locals use the `the` prefix. So I'm renaming them to `theSeparators`, `theParts` and `theCurrentCount`. `ScreenManager` gets the same treatment for its unclear locals (`theFitScale2`, `bu`, `theGurd`).

This is a rename only. I'm not restructuring the parsing, for example by trimming whitespace or using `TryParse`, because that would change behaviour and belongs in a separate change. Each name is local to one method, so no other code references them. I still need to check that no new name collides with an existing local in the same scope. A test would confirm that option strings like "1280×720" and "1280x720" still fill the size table correctly, and that the dropdown refreshes when the check count goes up.